The layout code in the function-feedback LED settings panel, and in several other panels and forms, is full of single-use temporary locals. A Point or Size is built into a `location` or `size` variable and then assigned. Colours are named `backColor`, `backColorEnd` and `lineColor` just to be passed once to `Module1.PaintLabelA`. Half-widths go into `num3` only for centring. This noise hides what each control actually gets. I want these setters to read as direct assignments, with the layout, colours, images and centring exactly as they are today.

Right now the setup routine builds l[0] through l[5] and then configures them with a lot of throwaway locals. `location` and `size` are declared once and then reused for l[0], l[1], l[2], l[3] and led_panel. Six Color locals and two Bitmap locals exist only to feed the two `PaintLabelA` calls for the 360×615 background and the 330×32 save button. `num3` holds half of l[5]'s width and then half of its height for centring. None of these values is read again after its single assignment, so each one is just indirection.

The reason to inline them is readability and the risk that comes with reused variables. When `location` is reassigned four times, a reader has to trace which value is live at each setter. A misordered edit could then quietly give a control the wrong point. Writing `l[1].Location = new Point(320, 10)` removes that hazard. The same cleanup applies across the other panels, including the Motec panel, the name panel and the activation form. So I keep the style consistent: construct in place, and keep a named local only where it is shared. An example is the bitmap in the name panel, which is drawn once and reused by all 28 boxes.

The main thing to get right is the argument order of `PaintLabelA`. In this file the calls pass `lineColor, backColorEnd, backColor`. When I inline them, the first Color argument must stay the translucent white, FromArgb(30,255,255,255) and FromArgb(46,255,255,255) respectively. The two opaque greys, 28 and 38, follow it. Here both greys are equal, so swapping them would do no harm, but the line colour must stay first. Point and Size are value types and are copied on assignment, so building a fresh one per setter behaves the same as reusing a local. The order of statements also matters and stays fixed. l[5] is still centred after its text and font are set and before it is reparented to l[2], because the existing comment relies on AutoSize having already sized it. Integer division with `/ 2` keeps the same truncation when it is inlined into `l[2].Width / 2 - l[5].Width / 2`.

Nothing else has to change for this file. The loops, the text, `led_panel.combobox.id`, the parent assignment and `GC.KeepAlive(this)` all stay as they are. I'll keep the centring comment, since it explains a real ordering constraint.

A test, or at least a check, should pin down that each control keeps the same Location and Size. It should also confirm that l[5] is centred in l[2] to the same pixel, and that the background bitmaps match the ones produced before, which would catch any reordering of the colour arguments.